An order in the licence order history stores the institution name twice: once on the order and once in its nested details. The two copies can disagree. Each order should carry a single set of institution, owner and invoice fields, so the history list and the server read one consistent value.

Right now LicenseOrderData has its own institutionName field and also holds a details field with a new LicenseOrderDetails instance. Code that fills or reads an order has to choose between the two, and nothing keeps them in sync. LicenseOrderDetails already groups the institution, owner and invoice data, so the order should inherit from it rather than wrap it. The order then exposes those fields directly, and its own institutionName goes away in favour of the inherited one. The history item can read OrderData.institutionName and get a single answer. I need to check that LicenseOrderDetails really declares institutionName and has nothing that clashes with the order's own fields.

Every use of .details elsewhere has to be rewritten to read the fields on the order directly. The serialized shape also changes, because the nested "details" object becomes top-level fields. That matters in two places. The first is stored history written in the old form, which still says version 1. The second is the payload the server receives, and I still need to look at what it expects. Tests should round-trip an order through serialization, and should load an old history entry to see what happens to its details fields.